When a small object is dragged into another room, the drag is cancelled. The plane drag is then switched off and stays off until the finger lifts. Taking the drag up again while the finger is still down relies on that same switched-off component. The cancelled drag should end cleanly without its stop event, so the object can be picked up again right away with the same finger.

Right now `SmallObjectDragger.CancelDrag` sets `_drag.enabled = false` so the plane drag stops moving the object. The release handler then turns it back on when `_dragging` is already false and `_enabled` is set. Meanwhile the resume path calls `_drag.ForceStartDragging` on that disabled component. Its comment assumes the plane drag may still be following the finger and will not restart. So the drag's state hangs on enable/disable toggling, not on the drag actually ending.

I want to call `_drag.CancelDrag(false)` instead. That ends the plane drag without raising its stop event, so it no longer moves the object and the component stays enabled. The re-enable step in the release handler then has nothing to do and goes away. The resume comment also needs to say that `StartDrag` is only a fallback when there is no plane drag. `GridObjectDragger` gets the same treatment, replacing its cancelled-touch-up handler with `CancelDrag(false)` plus a forced restart.

A test should check three things:
- A cancel fires no stop event from the plane drag.
- The object stays put while the finger moves after a cancel.
- Resuming with the same finger drags it again.